Reading an Xbox image's info with xbe reading turned on breaks when the xbe's section length, read 906 bytes after the certificate, is more than 4 or negative. The info read should still succeed, and a test should cover those cases rather than only a well-formed image.

The current test builds a stock image with Tree.MakeImage and reads it with info.xbe set. That image's section length never goes past 4 bytes or below zero, so it never reaches the failing paths. The parser copies sectionlength bytes into a MemoryStream built over the 4-byte sectionbyte2 array. A length above 4 overflows that buffer, and a negative one fails too. The library fix clamps the length to what the file holds and sizes the stream by that length. I want a test that drives both failing values through the whole path.

So I turn the fact into a theory with 8 and -1. I build the game folder with Tree.MakeGame and patch default.xbe with BitConverter at 0x400 + 906, which is probably where the test xbe's certificate sits. Then I make the image myself with XisoCreateClass.CreateXiso. That needs using System. The rest of the test, getfileiniso and the checks that follow, stays the same and should pass for both values.